Uploading a project does not attach the project's XML metadata correctly. The helper that serializes the project data is created with an empty path but treated as a file source. The upload record should get the serialized project XML as a string, so uploads carry usable metadata.

Right now the upload path fills a `ProjectData` (room count, sub price and so on) and builds an `XmlConfigProvider<ProjectData>` with an empty string and `XmlResourceType.FileName`. It then calls `SetConfig(proData)` and reads `helper.XmlString` into `uploadRecord.DataXML`. With the FileName mode the empty string is probably taken as a file path. That would make the provider try to work against a nonexistent file, or leave `XmlString` empty, when all we want is the XML text in memory.

The fix is to build the provider in `XmlResourceType.StringStream` mode, so that the empty string is an empty starting document and `XmlString` reflects what `SetConfig` wrote. I'm not writing to a temporary file and reading it back. The provider already supports string mode, and no file is needed. A test should check that `DataXML` is non-empty and round-trips to the same `ProjectData` values.